Several local variables in the shooting results code have unclear names, such as hltPos, proA and proB. Together with names like rankel1 and resultel1 in the competition loading code, they make it hard to see what the series-total and ranking comparison logic does. They should get descriptive names, and behaviour must not change.

The helper that sums one series loops over _shotsperserie shots starting at startPos. It holds the index in hltPos and checks it against _shots.Count. It then indexes _shots with startPos + i again instead of reusing that variable. Renaming it to pos and indexing with pos makes the bound check and the access clearly refer to the same position. The result stays the same because the two expressions are equal. In the comparison method, proA and proB hold SerieTotals for this result and for r. They are walked from _seriescount - 1 down to 0, only where both arrays are long enough, and the first difference decides, negated. Calling them serieTotalsA and serieTotalsB says exactly what they are.

This is a rename only. The loop bounds, the Count() guards and the sign of the returned values stay untouched. I'm doing the Competition-side names (rankSection, resultSection) at the same time and dropping its redundant using Shooting. A test should confirm that series sums and the tie-break ordering are unchanged, including when one result has fewer series than the other.